The ranking validation rejects the "dépassement non bloquant" (Exceeding) flag for the wrong classification. Right now it is only accepted when Classifying is "P", yet its own error message says it applies only to the DPLC classement. Records with Classifying "D" and Exceeding set are wrongly rejected, and "P" records with Exceeding set get through. The flag should be accepted only for "D".

In the validation block, RankingWorker treats RSQ and Exceeding as both tied to Classifying "P", and the comment says so. For RSQ that matches its message, which names PLC. For Exceeding it does not: the failure text says the non-blocking overrun can only be given for the DPLC classement, which is "D" among the allowed codes "P", "D", "X", "R", "B". So the condition is wrong, not the message. The fix is to compare obj.Classifying against "D" instead of "P" in the Exceeding check and to reword the comment so it no longer pairs the two rules. I leave the RSQ check alone.

Edge cases: Exceeding false never fails, whatever the classifying. An invalid classifying such as "Z" with Exceeding set gets two failures, one from the IsIn check and one from this rule. That is fine.

Tests should cover these cases:
- "D" with Exceeding set gives no Exceeding failure.
- "P" with Exceeding set now fails.
- "X", "R" and "B" with Exceeding set each fail.
- RSQ with "P" still passes.

Other code or data may assume the old "P" pairing. That probably needs a look.